The finance-centre UI tests each carry their own copies of the same plumbing. One copy clicks a status screen, ticks the wanted documents and checks that they all got processed. Another opens a report or inquiry item (sometimes as a modal dialog), fills an input and runs it. The cash-book tests, the GL tests and a shared helper base all repeat this in slightly different shapes. I want that plumbing to live once, in the common test base, so every test class uses the same helpers. A change to how these screens are driven should then be fixed in one place.

In this cash-book test class there are two private helpers today. Rows clicks an item, or runs it through ClickDialogItem when dialog is set, optionally types a Doc No into the Query_Form and returns what Run gives back. ApproveAndPost loops over CBDocApproval_MenuItem and CBPosting_MenuItem. For each one it ticks Pick on the rows whose Doc_No is in the list and asserts that Process returns the count asked for. The GL tests have an ApproveAndPost of their own, word for word except for the item names. Another shared helper class already has a Process of the same shape, plus a Report that reimplements the query-running logic. So this is copy-paste, not per-class need.

The fix is to rely on the base helpers now being added. Process(name, docNos) goes through Click, which falls back to ClickItem when no tile field matches, so it serves both the tile window and ribbon items. Report(name, dialog, params inputs) takes name and value pairs and asserts that rows came back. I could keep ApproveAndPost as a thin wrapper around two Process calls. That hides which screens are being driven, though, and the GL class would need its own copy again. Two explicit Process calls per document set are clearer. Rows("CBDebtorCollectionRpt_MenuItem") becomes Report(..., false). The voucher test passes "Doc No" and docNo as a pair. The listing test passes its dialog flag straight through.

One behaviour shifts slightly. The old Rows helper returned a null DataTable without complaint, so a report that never ran ended in a NullReferenceException on .Rows. The shared Report asserts rows != null and puts the collected Messages in the failure text, which is the more useful error. Calling Report with no inputs has to leave every input at its default, the same as Rows with a null docNo did. I should check that Run with an empty params array really is a no-op on the inputs.

Other places have to move too. The other helper class loses its Process and Ledger, which now sit in the base. Its string-formatting Report is renamed Figures so that it does not clash with the new DataTable Report, and it calls the new one. The base needs Xunit, System.Data and the form namespaces imported. Probably other test classes call Report with the old five-argument signature and will need renaming to Figures. I'll compile and check that.

The existing theories already pin the behaviour down. The listings must still show the same Doc_No sequence, the voucher totals must still come out the same, and the debtor collection must still read C1=150 C2=50. If approval or posting fails after the switch, Process's count assertion catches it straight away.